Every test that checks a save and reload spells out the same steps by hand: quit so the game autosaves, restart on the test's temp run folder, tap Continue, then wait. Some suites also keep private wrappers for this. The copies drift and clutter the tests. The sequence should live in one shared place that every test uses.

In StoryTests, the cmtest case sends "quit", clears GuiOverlayAbilityGroups.testBuild, restarts on Path.Combine(Path.GetTempPath(), "gametests-story-cmtest"), taps Continue, and waits 3. The shared Play.Continue(name) already restarts on "gametests-" + name, taps Continue and waits. It just doesn't quit first, which is why KillTests and QuestTests wrap it and other tests call quit before it. I'll move the quit into Play.Continue and update its summary. Then the wrappers and the stray quit calls in the other suites can go, and every test gets one call.

In this test, the order of quit and the testBuild reset changes. The flag is now set false before the quit runs inside Continue. The assertion afterward expects testBuild to be true again, so it is set during the rebuild on load, and setting it early should not matter. I'll still check that quit doesn't itself rebuild the ability groups. If it did, the later assert would prove less. The hasAbility("A53") check after Continue stays and covers the autosave.